The call-flow tests repeat the same setup in each scenario. To get an account that registers on start-up, every test writes out the settings from sipp's account, turns on RegisterOnStartup and saves through the settings service. The auto-answer test and the ringtone preview test each build their own silent WAV file by hand, with byte arithmetic inline. This copying makes the tests harder to read and easy to let drift apart. The setup should be shared. Each test should then state only what makes its scenario different, with no change in behaviour.

Three tests in CallFlowTests open the same way: the main-window registration test, the do-not-disturb test and the auto-answer test. Each builds an AppSettings with Sip set to sipp.Account(), sets Sip.RegisterOnStartup to true, and saves it with a new SettingsService. The do-not-disturb test and the auto-answer test also change Calls or Ringtones before saving. The auto-answer test also writes a five-second 8 kHz, 16-bit mono silent WAV into AppData as "ring.wav". AudioTests does the same for a 0.3-second clip, and each site works out its byte count by hand.

For the settings, I'm adding a private static helper in CallFlowTests, SaveStartupAccount(sipp, configure). It takes an optional Action<AppSettings> that runs after RegisterOnStartup is set and before the save. That keeps each test's overrides next to the test, and nothing breaks if a callback touches Sip. I could make the helper return the settings for the caller to save, but then every test repeats the save. A callback keeps the whole "as a user would" step in one call. Only this class uses it, so it stays private.

The WAV writer serves two test classes, so it goes on the shared StorageTest base as a protected SilentWav(seconds). It returns the path in AppData. Taking a double lets it cover the 0.3-second case. The byte count is (int)(8000 * seconds) * 2. It rounds down to whole samples before doubling, so the length stays a whole number of 16-bit frames. For 5 seconds it gives the same 80000 bytes as before. For 0.3 seconds it gives 4800, which matches the old 8000 * 2 * 3 / 10. The file name stays "ring.wav", so each test still gets one ringtone per AppData. Calling it twice in one test would overwrite the file, and none of these tests does that.

This is a refactor only, so the tests check the same things they did before: registration and logging, DND rejection, and the auto-answer ring delay and preview playback. If they all still pass, the helpers reproduce the old setup. The AudioTests call site needs the matching change to SilentWav(0.3).